The game's server address is read only once, the first time the API class is used. If GAME_SERVER_URL is set later, the setting is ignored, so a console run or test cannot point the game at a local server. The address should follow the current setting on each use.

Right now URL_SERVER and IP_SERVER are static fields with initializers. They are fixed when ApiServer's type initializer runs, so URL_SERVER keeps whatever GAME_SERVER_URL held at that moment, or the fixed default address. The new console entry point and the test harness set GAME_SERVER_URL during startup. The harness also forces the class constructor of every type without open generic parameters to run when the module loads, so it can record first values. That means ApiServer probably initializes before any setting exists and stays on the default address. The harness's reset would then put that stale value back on every start.

I'll turn both into expression-bodied properties. Every access then reads the environment again, and IP_SERVER is derived from the current URL, so the two still name the same host, as the comment requires. Because they are properties and not fields, the reset loop, which walks static fields, no longer captures or restores them. I considered refreshing the fields from the start routine instead, but that would tie ApiServer to the harness. Re-reading the setting is cheap.

One edge case: a malformed setting now makes the Uri constructor throw each time IP_SERVER is read, instead of once when the type initializes. A test should start the game with one server value, then start again with a different one, and confirm that requests and the ping go to the newer host.